Two problems in the main window. First, setting up a graphic window for printing (the geometry, view/edit or shoes window) changes orientation and margins on the printer that the report also uses. The next report print then comes out with the wrong page layout. Each graphic window's print settings should stay with that window.

Second, after starting a new project, opening one, or restoring one, adding a new position from the project explorer does not produce a proper input position. That position should be a clone of the current input form's position and should write its XML, including the bolt name, correctly.

At startup, frmMain gives `_frmGeometry`, `_frmViewEdit` and `_frmViewShoes` the same `_Printer` object. The shoes window gets it again when it is recreated after being disposed. The scale dialog of a graphic window sets orientation and margins on whatever printer it holds, so those settings land on the report's printer. The simplest fix is to give each graphic window its own `New Print_PHYSICAL` and leave `_Printer` for the report only. I will also use a new instance in the `mnuShoes` branch that rebuilds a disposed `frmViewShoes`, otherwise the leak comes back there. Copying and restoring settings around each print would be more fragile.

The second problem is about the template for new positions. The explorer's "new position" clones `StructureComponent.SpecificationForNewPosition`. My understanding is that clearing the data drops that template, probably because a new, loaded or restored project goes through a clear. That would leave the explorer with nothing sensible to clone. I intend to add a small `SetTemplate` routine that assigns `_frmInput.LocalData` as the template and then calls `SetCaption`. I will call it in the three places that currently only refresh the caption: the end of the new-project path (after `_Data.Changed = False`), after opening a project (including the load-error case), and after a successful restoration. Keeping the caption refresh inside the routine means these call sites stay one line. I still need to check whether any other path clears the data and would need the same call.

A related detail is in the input data class: `_Bolzen_Name` has no initial value, so a freshly cloned position may not write a sensible `Bolzen_Name` element. That is being given a default of "Auto" alongside this work, so a new position serializes consistently.

The test should pin down the whole chain. After invoking `mnuNew_Click`, the root list is empty. Then `data.CurrentComponent.AddPosition()` should return an `HCC.Data_Element`, and its `GetXML()` should contain `<Bolzen_Name value="Auto" />`. The existing check that opening a file yields positions P1 and P2 must keep passing. The printer separation is harder to unit-test, but a check that the graphic windows' `Printer` is not the report's printer would guard against regressions.